The two offerwall buttons do not choose their offerwall from the ad settings, so the Tnk on/off switch has no effect. The first button should open Tnk when that switch is on and Adpopcorn otherwise, and the second button should open the other one.

ShowOfferwall1 and ShowOfferwall2 take the offerwall name from PrileTix.Instance.getOfferwall(). They upper-case it, compare it with "TNK", and branch on that. When the name is TNK, the first button opens Tnk and the second opens Adpopcorn. The meaning of PrileTix is unclear. The settings classes elsewhere derive from PriteTix, which is spelled differently, so this call probably never reaches the object that holds OfferwallTnkAPI. The settings class in the MelviRia namespace owns that switch, so I am giving it getOfferwall, which returns DEFINE_TNK or DEFINE_ADPOPCORN. Both calls here go through MelviRia.QuavaVia.Instance. I write the qualified name at each call instead of adding a using, so nothing else in this file has to resolve differently. Other scripts that need the namespace get their own using.

I still need to check that DEFINE_TNK upper-cases to "TNK". I also need to check that QuavaVia.Instance is loaded before a button is pressed. A test should pin both settings of the switch. With it on, the first button should open Tnk and the second Adpopcorn. With it off, each button should fall to its other branch.